In the member front-feature preferences page, the update handler stores the server's current time in a local called `strDate`. It is a `DateTime`, not a string, so the name misleads anyone reading it. It should be renamed to reflect what it holds, with no change to the page's behavior.

In this handler the local is declared as `DateTime strDate` and assigned from `POSDBSQLFront.POSUtilSQL.GetServerCurrentDateTime(dbUtil, objCnn)`. The only other use is formatting it with `ToString("F")` into `dvUpdateText.InnerHtml` after the "Updated " text. The `str` prefix suggests a string, so a reader could think it is already formatted text. I'm renaming it to `updatedDate`, which matches its role as the moment the settings were saved.

The rename touches only the declaration, the assignment and the one use in the output. All three sit in the same method and the variable is local, so nothing outside the method can refer to it. The early returns on the access check and in the exception path stay as they are, and the "F" format and the `<hr size="0">` markup stay identical. That means the rendered page is unchanged. A test is not really needed beyond confirming the page compiles and still shows the "Updated" timestamp in the same format.